The beam debug report in BeamDebug.Describe is hard to read and maintain. Its locals are called list, num, num2, cap and cap2, which say nothing about the day fade, fog visibility or band counts they hold. The dust gate line hard-codes 0.8 in both the check and the printed threshold. If the real dust brightness cutoff ever changes, the report would quietly disagree with what the particles do. I want the report to read clearly and to always state the same dust threshold the particle system actually uses, with its output otherwise unchanged.

Describe collects lines into a list and joins them with newlines. In order, they cover the environment (daylight, beam day fade, fog density and the clamped fog visibility), the dust gate, quality (detail factor, band counts before and after scaling, dust and dynamic-light toggles), the point light state, and the nearest beacon. The arithmetic is fine. The trouble is naming. Someone scanning num, num2, cap and cap2 has to trace each one back to learn that it is a day fade, a fog visibility, or the unfocused and focused band counts. Since the neighbouring renderer, tuning dialog and reflector code are getting the same cleanup, this method should follow.

The dust gate has a real drift problem. It compares dayFade against the literal 0.8f and also prints that literal. Only a comment ties it to the actual particle gate. The fix is to read the threshold from BeaconBeamParticles.MinBeamBrightness for both the comparison and the printed value. Then the debug line cannot say "open" while the particles stay hidden, or the reverse. That constant has to exist and be reachable from here. I still need to confirm that it really is the value the particle code gates on, that it is 0.8 today, and that its doc comment matches. I also need to reword or drop the comment here, which still states the 0.8 figure.

For the band counts I am deliberately keeping the inline Math.Clamp(..., 2, 16) rather than pulling in a shared helper. The comment says this mirrors the renderer's clamp. The renderer still writes those bounds inline too, so introducing a helper on only one side would be a bigger change than this cleanup needs. The local names unfocusedBands and focusedBands make it clear which tuning each value comes from. Each one is passed through BeamQuality.RadialBands to show the scaled count, exactly as before.

Everything else should stay identical. That covers the format strings, the precision specifiers, the order of lines, and the FogScale multiply clamped to 0..1. The only printed change is that the threshold value now comes from the constant. If the constant is 0.8 the output is byte-for-byte the same, with the same two-decimal formatting. The boundary case is dayFade exactly equal to the threshold. It stays "open" because the comparison remains >=.

A test should pin a few things. At dayFade equal to MinBeamBrightness the gate reports open, and just below it reports closed. The printed threshold text matches the constant formatted to two places. The quality line shows clamped counts: a tuned band count above 16 prints 16, one below 2 prints 2, each followed by its RadialBands-scaled value. Ideally the whole Describe output for a fixed environment is compared against a snapshot taken before the rename, so the rename is confirmed to change nothing.